Two fixed-point math helpers in MathUtils give wrong or unusable results. LogFixed is very slow, or effectively never finishes, for inputs whose reduced value lands close to 2. PowFixed ignores the sign for a negative base: with an odd integer exponent such as (-2)^3 it returns a positive value. Raising a negative base should give a negative result whenever the integer part of the exponent is odd. Logarithms should finish quickly across the whole positive range, because Pow is built on them.

LogFixed returns zero for non-positive input. Otherwise it multiplies or divides x by e until x lies in [0.735, 2), counts the steps in exp, and then runs a ln(1+y) series on the result. That series needs roughly 1/(1-|y|) terms. At the top of the window y approaches 1, so the term count grows without bound. The fix is to move the window so it is centred on 1: [0.607, 1.649), which is about e^-0.5 to e^0.5. Then |y| stays below about 0.65 and the series converges quickly. The window's width ratio is still about e, so a single multiply or divide by e always carries a value across it, and the loops stay correct. I write the upper test as a GreaterOrEqual against FromThousandths(1649) so it matches the style of the lower bound instead of comparing raw values. I also update the comment so it explains the real reason for the window.

PowFixed decides whether to negate by testing bn.RawValue against ToRaw(2). That tests the "2" bit of the integer part, not whether the exponent is odd. Even when that bit is set, the branch still returns exp(bn·ln|x|) without any negation, so the sign never comes out. I will test the ToRaw(1) bit, which is the lowest integer bit, and negate the exp result in that case. The zero base still returns zero for any exponent.

Tests should cover these cases. LogFixed at values just below 2, just below 1.649 and just above 0.607 should finish and stay close to the true log. PowFixed(-2, 3) should give -8, PowFixed(-2, 2) should give 4, PowFixed(-2, 6) should stay positive, and PowFixed(0, 0) should give 0.